The flag that tells the block sender the device answered "OK" or "RES" has a misspelled name: it reads as "Red" rather than "Read". The handshake between the firmware upgrade sender and the read thread depends on this flag, so it should say plainly what it means. Anyone reading the retry loop or the reply handling has to decode the typo first. I want the name fixed everywhere it is used, with no change to how the upgrade behaves.

Today the private bool SomethingWasRed does one job. The block sender clears it before sending a block. The send loop keeps going while it is false and Repeats is under 5. The reply loop in the read thread waits while it is false, the 3-second TimeDelay has not run out, and doRepeat is not set. That reply loop sets the flag true when Answer is "OK". On "RES" it also sets the flag true, after signalling initUpgradeEvent. Any other non-empty answer sets it false. The misspelling is the only problem. "Red" hides the fact that the flag means a valid reply was read, and the nearby summary comment already says "reply", so the name and its comment disagree.

I am renaming it to SomethingWasRead at every use: the declaration, the reset before the while loop in the block sender, both loop conditions, and the three assignments in the reply branch. A rename that only touches the name and keeps every comparison the same cannot change behaviour. Repeats < 5, the three-second window, and the doRepeat exit all stay as they are. I am not rethinking the threading, for example making the field volatile or replacing it with an event like initUpgradeEvent. That is a separate question and would mix a behavioural change into a cosmetic one.

The field is private, so only this class can use it. I still need to search the project for the old spelling, including any reflection or string use, to be sure nothing is missed. A build that succeeds is the main check. A quick upgrade run should show the same retry-on-silence and RES-restart behaviour as before.